When a cashier removes a card payment made on the terminal from a sale that is still open, the other installments that share its NSU should go with it. The other card payments still pending confirmation should then be confirmed. Today that lookup of pending card payments filters on the credit-card payment kind, while the sale's card payments carry the general card kind. As a result the related rows are not found and are left behind. Removing one TEF payment from an open sale needs to clear every row of that transaction and confirm the rest. That behaviour should be covered by a test.

In TEFNota, the pending card payments of the user's open sale are read through ConsultaFormasPagamentoNota. That method asks PesquisaPendentesUsuario.RetornaFormasDePagamentoPendenteUsuario for rows of kind Util.FormaPagamento.CartaoCredito. PopulaFormasPagamento narrows rows to the id of that same enumerated value through EnumHelper.RetornaIdDoEnumerado, treating a row with no brand as brand code 0. The sale's card payments are stored with Tipo set to the id of FormaPagamento.Cartao. If that id differs from CartaoCredito's, both filters drop every card row. Removing one installment then does not bring along its siblings with the same NSU, and the remaining pending TEF payments have nothing to confirm.

The fix is to use FormaPagamento.Cartao in both places so the queries match the rows. I keep the two in step. Fixing only the query while leaving the in-memory filter on CartaoCredito would still throw the rows away. I am not reworking the filter around the NSU or the brand. The NSU already goes down to the query, and grouping by it is what brings along all installments of one transaction. The card kind is the only wrong piece.

To pin this down I add a test to the existing class that builds its own database. It creates one TEF brand with UtilizaTEF set. It then adds three unconfirmed TEF card payments of kind Cartao. Two share NSU 123456, at 60 and 40, and a third has NSU 999001, all with acquirer, date and time filled in. In a fresh context it calls new TEFNota(db, 1).ExcluirTransacao on the first installment with false, for an open sale. It then checks that both rows of NSU 123456 are gone and that the NSU 999001 row is now TEFConfirmado. Asserting on the second installment is the important part. A fix that deleted only the chosen row would otherwise pass. Asserting on the untouched payment checks that the remaining pending TEF payments really are confirmed rather than dropped.

The test database needs more tables for this. TAB_NotasFormasPagamento and TAB_BandeirasCartao hold the data. The base TEF constructor reads TAB_Usuarios to reach the user's TAB_GerenciadoresComunicacaoWeb, and TAB_Empresas for the CNPJ. So all five join the list passed to CriarTabela. The manager needs the members the constructor reads, namely Token, DiretorioTEF, TipoTEF, InformacoesSubAdquirenciaTEF and NomeImpressoraCupom, mapped by convention. With no session user or manager row, the constructor falls back to user 0 and null settings, which is fine here.

Some edges still need a look. The first is how Cancelamento and Confirmacao behave when no terminal is configured, so the test does not block or throw on a missing folder. The second is whether a row with a null brand still passes the brand comparison. The third is whether other callers of RetornaFormasDePagamentoPendenteUsuario or the helper's ToFormasPagamentosTEF assumed the credit-card kind.